The proxy middleware spreads magic strings across files: the "ProxyConfiguration" section name, the "XProxyHttpClient" named-client key, and the special header names. The registration and the consumer must agree on the client name, and a typo in either place fails silently at runtime. These names should be defined once and shared, so they cannot drift apart.

The extension class reads the proxy settings with config.GetSection("ProxyConfiguration"). It also registers a named HttpClient, "XProxyHttpClient", whose primary handler is one long-lived handler with an infinite lifetime. The middleware constructor asks the factory for that client by the same literal. If the two spellings ever differ, the factory quietly returns a default client without our handler, and nothing fails to compile. So I want both sides to use a single constant in the Constants namespace, and the section name to come from a configuration-node constant.

While I'm at it, the middleware's header literals ("xAcceptedHeaders", "xForwardHeader") and its content-type strings should move behind constants too. The constant values must stay exactly the same as today's literals, or existing appsettings files and clients sending those headers would break. A test should check that the client resolved in the middleware uses the configured handler, and that GetXProxyConfiguration still binds the existing section.